The UIViewMessage constructor that takes a UIView does not build against the current interop runtime. Its call into the native constructor passes the exception slot in a way the runtime no longer accepts. The wrapper should compile again and still surface any native exception as a managed one.

Right now the UIView constructor of UIViewMessage allocates the native object and then calls IL2CPP.il2cpp_runtime_invoke with the method info, the object pointer, the argument pointer array and `ref exc`. On the next line it calls Il2CppException.RaiseExceptionIfNecessary(exc). The failure is only at that call site. The invoke entry point now declares its exception slot as an out parameter, so passing it by ref no longer compiles. This probably comes from the wider move that also brings in the new test harness.

I am changing the call to `out exc` and leaving the rest as it is. Changing `out` to `ref` in the binding instead would break every other caller, so I won't do that. With `out`, the runtime always writes exc. Whether exc keeps its earlier assignment is probably harmless now, but it needs a look. Other generated wrappers that pass `ref exc` need the same fix. A test should construct a UIViewMessage through a stubbed native constructor and check two cases: a clean run, and a native exception that comes back out as a managed exception.